Every time the ship hits something other than the player, a new sound-source object is spawned under the struck object and never cleaned up. Over a long run these pile up. Each impact sound should clean up after itself once it has finished playing.

Right now, in the non-player branch of NM_ship's trigger handling, I instantiate a copy of _AS.gameObject parented to other.transform. I call PlayOneShot on it with a random clip from _Boom, then leave it. Nothing ever removes those copies, so every strike adds a lingering GameObject with an AudioSource to the hierarchy. If the struck object lives a long time, they accumulate under it.

The simplest fix is to schedule destruction when I spawn it. I pick the clip into a local first so I know its length. Then I call Destroy on the source's GameObject with that length as the delay. I prefer this to pooling or a single reused source, because overlapping booms from rapid hits should still layer, and each source follows its own struck object. Parenting still matters: if the struck object is destroyed earlier, the child goes with it, and the pending Destroy is harmless. One thing to watch is pitch on the _AS prefab. If it is below 1 the clip plays longer than clip.length and would be cut off, so that setting probably needs a look. A test should check that the spawned source is gone shortly after the clip length and that the sound is not cut short.